The breath-collection step of the 对空气和呼出气体的探究 (air and exhaled gas) experiment has no test coverage. When the learner collects breath, the gas bottle should be lowered upside down into the water, tilt 6° to admit the tube, and then the bubbles should start. A regression test is needed so that future changes to the move sequence or tilt angle are caught.

The duikongqihehuchuqitidetanjiu component runs the breath collection when quhuchuqiti is called. As the comment describes it, the sequence is a chain of timed moves of 0.5, 0.5, 1, 1 and 2 seconds, followed by a 0.5 s tilt. At the end the tube object ylg is active and jiqiping1 is upside down, tilted 6° from straight down. I want a test in ExperimentsATests that follows the existing pattern. It resets EngineLoop, builds the scene from Go and T helpers, wires every serialized field the routine probably touches, and drives frames with Run.

The two water objects need MeshRenderers, and qipao needs a real ParticleSystem, since the routine probably reads or plays these. ylg starts inactive so that its activation is observable. I run one frame first so Start can settle, then call quhuchuqiti. I then run 280 frames, which should cover the 5.5 s total if frames are about 20 ms. That timing assumption still needs checking against the harness. For the assertions, I check that ylg is active. I also check that the dot product of jiqiping1.up with Vector3.down equals cos 6° to four decimal places. This pins the tilt angle without depending on the tilt axis.